The schematic print settings code does not build. Its using directive for SchematicSheetTag treats that name as a namespace, but it is a type. Every resource string in the file also goes through ResourceLookup, while the project is moving its message lookups to LM. The result is that the "no variation" entry in the variation list and the selection status text under the sheet checkboxes cannot be compiled. I want the file to build against the current names, with exactly the same user-visible text and behaviour as before.

Right now this settings class does two jobs that touch resources. When the project has variations and the role is not community, it fills the variation list: first the "no variation" message (ResourceLookup.String.Schematic2019), then the project's variation names. It also sets IsEnableVariation, and if the saved VariationName is not in the list, it resets it to that first message. The status-text method sets the status text to the ReportAll message in manual mode. In condition mode it builds a types part and an exclusion part from the checkboxes and joins them. If neither part has anything, it uses ReportNothing. Finally it wraps the result as the ReportSelected prefix, the text, and a period.

The file fails to compile for two reasons. First, `using Renrano.Type.SchematicSheetTag;` names a type, and a plain using directive only accepts a namespace. Second, all message lookups are written against ResourceLookup. The related files that change alongside this one all switch from ResourceLookup to LM, with the same String and Message groupings. So LM is the name to use, and ResourceLookup probably no longer resolves here.

For the directive, I could delete it, fully qualify whatever the file takes from SchematicSheetTag, or turn it into `using static`. The other files fix their misused directives on AbstractConfig and PrinterSettingData the same way, with `using static`. That keeps the nested members reachable without qualification and leaves the body untouched, so I'll follow that pattern. Deleting it outright would only be safe if nothing in the file uses those members, and I have not confirmed that. I do need to check that importing the static members and nested types does not create an ambiguity with names already in scope, such as anything called Type or String. If the build complains, I'll qualify the conflicting reference.

For the lookups, the change is a one-for-one rename. It covers the Schematic2019 string in both places in the variation block. It covers ReportAll, ReportType, ReportExclusion, ReportNothing and ReportSelected under Message. It covers SchematicAbb, BlockDiagramAbb, Report, Verification, Memo and Submission under Type. I am assuming each of these members exists on LM under the same name. Any that is missing will surface as a build error and needs a look, not a guess. The order of entries, the delimiter and the period all stay as they are. So does the rule that the "no variation" entry comes first and the fallback to it.

Other code still needs attention. The companion view model does the same variation-list fill through a numeric cast, `(LM.String) 1253`. That one should resolve to the same string as Schematic2019. If it does not, the saved VariationName could stop matching between the two screens. Other dialogs in the project also pick up the rename and the corrected caption type name Information. Any remaining reference to ResourceLookup anywhere will keep the build broken, so a search across the solution is needed.

A test should pin down the behaviour that the rename must not move:
- In manual mode the status text is exactly the ReportAll message.
- In condition mode with only Schematic ticked, it is ReportSelected, then ReportType, then the SchematicAbb message, then a period.
- With only an exclusion tag set, only the exclusion part appears.
- With both types and exclusions set, the two parts are joined by a semicolon.
- With nothing set, the text uses ReportNothing.
- For the variation list, the first entry is the Schematic2019 message, and an unknown saved VariationName falls back to it.